DatasetParameterContainer does not build: its partial parts each declare the same public data-object fields, such as CurrentOutput_ActInstance, SB_MeasurementMode_1 and STD_LockingState_1. Each field should exist once, under its exact current name and type, so that dependency and refresh links still resolve.

DatasetParameterContainer is split across many partial files. Several of them, probably each written for its own group of parameters, declare their own copy of the fields their attributes depend on. C# treats all the parts as one type, so the repeated names are duplicate member definitions and compilation fails. In this part the duplicates are CurrentOutput_ActInstance, MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1. Only DISP_MainMeasDesignation_1 belongs here alone. The other parts have the same problem with LocalUserLevel, the DISP_* backup fields, the SU_* and LE_* unit fields and others.

I keep exactly one declaration per field and delete the copies. I do not rename anything, because DependencyAttribute and RefreshParametersAttribute refer to these fields by string, and the compiler does not check those strings. Each surviving declaration must keep its type. For example, STD_LockingState_1 stays an EDDBitEnumerated16DataObject and stays distinct from DISP_LockingState_1. Some names, such as CurrentOutput_ActInstance, lose their copy in every part I am editing. I still have to confirm that one declaration survives in another part. A test should build the type and use reflection to check that every name used in those attribute strings matches exactly one field.